The list of group types that must never be browsable is built by picking entries from the fixed base group type codes by bare numeric position (1, 10, 43, 16 and so on). Nobody can tell from reading it which types are excluded, and if the code table is ever reordered or extended the list would silently pick the wrong types. I want each excluded type named in the source, with exactly the same nine types excluded as today, so the list is readable and stays correct as the table changes.

Right now the private constructor of NotBrowsableGroupTypes calls List.Add nine times, each time indexing BaseGroupTypeCodesFixed.BaseGroupTypeCodes with a literal: 1, 10, 43, 16, 34, 44, 13, 25 and 9. The numbers mean nothing on their own. A reader has to cross-check them against the code table, and any shift in that table's order changes the result without a compiler error. BrowsableButSuppressedTypes has the same problem, where a comment has to explain what the positions stand for. The UPN validator has the same kind of bare 13 and 23 next to named constants. I'm fixing all of these together.

I'll index by BaseGroupTypeEnum members instead: ACADEMIC, LANGCAT, SENSTACAT, SYSTEM, USERDEF, PICOHORT, RELIGCAT, LESSONMNTR and ETHNICCAT, in the same order as the current literals. I'd rather not just add a comment per line, because a comment can drift from the code while a named member can't. I still need to check two things. First, that each enum member's underlying value matches the position it replaces (ACADEMIC to 1, LANGCAT to 10, SENSTACAT to 43, SYSTEM to 16, USERDEF to 34, PICOHORT to 44, RELIGCAT to 13, LESSONMNTR to 25, ETHNICCAT to 9). Second, that BaseGroupTypeCodes accepts the enum as an index. A plain array would not take an enum without a cast, so its indexer probably needs to be keyed by the enum or given an overload.

The behaviour has to stay identical: nine entries, the same codes, added in the same order. A test should build NonBrowsableTypes and assert it holds exactly those nine codes. Ideally it compares them against the values the old numeric positions produced, so any mismatch in the enum mapping shows up at once. A similar check for SuppressedTypeslist would cover the other list.